Coloring hazards and props through the color palette gives every renderer its own private copies of the palette materials. Those duplicates pile up and stop objects of the same color from sharing materials. Hazards and props should use the palette's materials directly, with no per-object copies.

In mChangeMaterials, clHazard_M reads pCircle.materials, puts palette materials into slots 0 and 1, and assigns the array back to pCircle and to both pointer renderers. In Unity, reading Renderer.materials instantiates a unique copy of each of the renderer's materials. So each hazard probably clones materials it immediately replaces, and it does this once, by reading pCircle. Those clones are never destroyed, and renderers with the same color end up on different material objects, which probably breaks batching. Since the slots only ever receive shared palette materials, per-renderer instances serve no purpose. I switch the reads and writes to sharedMaterials. Its getter still returns a copy of the array, so the edit-and-assign-back pattern and its comment stay valid. I reword the comment to name sharedMaterials.

The same pattern exists in clHazard.mChangeMaterial, clHazard_F, clHazard_N and clProp.mChangeMaterial, so I change all of them together. Otherwise some objects would still clone materials. The code still assumes each renderer has at least two slots; that does not change. A test should check that after coloring, each renderer's sharedMaterials[0] and [1] are the exact palette ColorB and ColorA instances, and that no new material instances appear.